After I save changes to the master data in the settings window of the TimeSafe FIBU export, the export still checks and books using the master data loaded when the application started. The saved changes should apply right away, without a restart, so exports use current settings.

The save handler sets the wait cursor, calls FacStammdaten.Speichern with the window's own dataset mDsStammdaten, and shows the "Die Änderungen wurden gespeichert!" message. The export, though, probably works from the shared GlobaleDaten.Stammdaten in the Common namespace, which is filled once at startup. Nothing refreshes that copy after a save, so the export keeps checking and booking against stale values until the program restarts.

The smallest fix is to call FacStammdaten.Lesen(GlobaleDaten.Stammdaten) right after a successful save, which needs a using for Cytanex.TimeSafe.FIBU.Common. Reading back from storage is better than copying mDsStammdaten into the global set, because it picks up whatever the save actually persisted. It must come after Speichern, so a failed save skips the reload. I still need to check whether Lesen clears the dataset before filling it, or whether rows could pile up. A test should save a changed value and confirm that GlobaleDaten.Stammdaten shows it without a restart.